The application pause and focus handlers in FrameworkFacade cast a value that is already a GameEvent back to GameEvent before emitting it. The same kind of redundant cast appears in float divisions elsewhere. This noise should go, and behaviour must stay exactly the same.

In OnApplicationPause and OnApplicationFocus, both branches of the ternary are GameEvent members, such as GameEvent.OnAppPause and GameEvent.OnAppResume. So the whole expression is already a GameEvent, and wrapping it in (GameEvent) changes nothing. Dropping the cast and the extra parentheses gives the same call to ec.Emit with the same argument: a pause or a lost focus still emits OnAppPause, and a resume or regained focus still emits OnAppResume. Nothing else in these methods needs to change.

The same cleanup applies in the other places. There, the numerator is already cast to float, so a second (float) on the denominator is redundant. C# promotes the integer operand to float for the division anyway, and the result is unchanged. No new test is really needed. If one exists, it should only confirm that each pause or focus state maps to the same GameEvent as before.